In the new store's pet package screen, rolling the random pets for a package is unreliable. The loading panel can close before every slot has its pet chosen, and the slot rolls can overlap. This happens for both package types. Slots can show empty or stale pets, or pets can be assigned out of order. The refresh should fill each slot completely, one after another, and only then hide the loading panel.

Right now the two routines that fill the pet package slots start RandomPetPackageInfo for each slot with StartCoroutine and then yield a bool: for the first package it yields whether _petID[i] is greater than 0, for the second _petID2[i]. Unity does not treat a yielded bool as a condition to wait on. It just resumes on the next frame. So the loop moves on, and eventually reaches LoadingPanel.SetActive(false), no matter whether the child coroutine has finished. If RandomPetPackageInfo takes more than a frame, which is likely if it waits on data, several slot rolls run at once and the panel hides early. A slot whose ID is still 0 gets no special handling either. The yield doesn't wait for it.

The fix is to yield the Coroutine that StartCoroutine returns, which makes the parent wait until each slot's roll ends. The other option is a polling loop on the ID with WaitUntil. It would hang forever if a slot legitimately stays at 0, and it still wouldn't guarantee the child has finished its other work. Both routines need the change, at slot 0 and inside the loop. The second loop bounds on _petID.Length rather than _petID2.Length, which probably deserves a look. A test should check that, after either refresh, every slot's ID is set by the time the loading panel is hidden, and that the slots are filled in index order.